In the person window, the code that builds the per-field editors keeps the field's display label in a variable called `zh`. That variable holds the English label whenever the app language is English, so the name is misleading to anyone who reads it. The same happens in the import error path, where the chosen error string sits in a variable named `l`. Both should have names that say what the values are. The work is a readability cleanup only, and the window's text, accessible names and error messages must stay exactly as they are.

Today the editor-building loop in `PersonWindow` picks `field.Label.En` or `field.Label.Zh` depending on `Loc.I.Language` and stores the result in `zh`. That one value is then used three times: as the automation name of the text box, as the tail of the revert button's automation name after `Loc.T(Strings.PeopleRevert)`, and as the text of the bold title in the header row. The name suggests the value is always Chinese, which is false half the time. Someone reading it could easily "fix" a supposed bug by switching back to the Chinese label, or miss that the accessible names are localized.

I'll rename it to `label`. That name is neutral about language and matches what the value is. I could instead split it into separate English and Chinese variables, but nothing downstream needs both, and the language choice is already made in one expression. A plain rename keeps behaviour identical.

In the import handler, `CounterpartAnalyst.Imported` can throw `ParseException`. A switch on `ex.Kind` then maps `NotJson`, `WrongShape` or any other kind to a `Strings` key, which goes through `Loc.T` into `ShowError`. That key currently lives in `l`, a single letter that reads too much like `1`. I'll call it `message`. Strictly it is a string key rather than the final text, but it is what gets shown once translated, and the name is far clearer than `l`. The switch arms, including the `_` fallback to `PeopleImportEmpty`, stay as they are.

Nothing else in the file should need to change, because both variables are local to their blocks. I still need to check that no other local named `label` or `message` is in scope in those blocks, to avoid a shadowing error. No new tests are needed for the behaviour. The existing UI or accessibility checks that read the automation names in both languages should pass unchanged, and if none exist, a small test that the title text and box name follow the language setting would be useful.